The discount editor and the delivery-time settings screen cast the numeric edit controls' values to double everywhere they are read. The value is probably already a double, so the casts are noise. Clean them up without changing how empty fields or stored settings behave.

In the leave handlers, `ceFinallyValue_Leave`, `ceActionDiscount_Leave` and `ceDiscountValue_Leave` each cast the control's `Value` to double before comparing it with `int.MinValue`. That value marks an empty field. When the final price field is empty, `ShowDiscountPrice` runs. The two discount fields are reset to 0.0 instead. The settings screen casts the same way when it copies `numValueForForbidden.Value` and the other values into `Setting`. These edit controls probably expose `Value` as double already, so the casts do nothing. The direct assignments into the `Setting` fields only compile if the types line up, which supports that.

I am only dropping the casts, not rewriting the empty-field check. Comparing a double with `int.MinValue` promotes the int exactly, so the sentinel test behaves as before, and the guard against `ReadOnly` stays. I will check the remaining `Value` reads on these controls for leftover casts. A test should confirm that leaving an emptied final-price field restores the discount price, and that emptied discount fields become 0.0.